The transaction screens no longer compile against the current shared controls library. Its row-state, form-state and button enums now use different member names. The unqualified `File.Open` calls in the log and export writers also no longer resolve to the file-system API, probably because another `File` is now in scope. The screens should build again and behave exactly as before: the same rows are kept or dropped, the same pledge lines are produced, and the same log files are appended to. Users depend on the margin pledge and log output staying the same.

In this file the pledge save reads `GetRowStates<MarginPledgeISINSC>(true)` and drops rows whose state is `RowState.Deleted`. It then builds `IFileName`: an inserted row contributes only its `CFEESCODE`, and any other row contributes `CFIELD920`, `CSTATUSCODE` and so on joined with "|". `RowState` now spells these members as single letters. Deleted is `D` and inserted is `I`, and the sibling screens also map their added state to `I` and modified to `U`. So I have to rename each reference to the matching letter. The filters must not change: `D` is the only state excluded here, and `I` is the only state that takes the short form.

The log writer calls `File.Open` in append mode on the `CDSLD\Log` path with `FileShare.ReadWrite`. The compiler no longer binds `File` to the file-system class. I could add a using alias, but that would hide the clash for every other use of `File` in the file. Fully qualifying the call as `System.IO.File.Open` keeps the fix local and obvious. The path, the MMddyyyy date and the open flags stay the same.

The `File.Open` fix is needed in the sibling transaction and report screens, and the `RowState` renames are needed in one sibling transaction screen. They also need the `FormStates` renames (Edit becomes `UpdatingPrevious`, Add becomes `AddingNew`, Delete becomes `Deleting`) and `ButtonType.New` becomes `Add`. Other files probably need the same work. A test should pin three things: deleted rows never appear in the pledge file text, inserted rows produce just the fee code, and updated rows produce the pipe-joined line. A log call should still append to the existing daily file and not overwrite it.